The helper named `Music` is misleading. It attaches an AudioSource with a named clip to any GameObject, and it is used for the score popup's sound effect as well as the background tracks. A reader expects it to handle music only. Rename it so the name says what it does, with no change in behaviour.

Right now `Music(GameObject g, string clip)` adds an AudioSource component to the given object, gives it a new AudioClip with the supplied name, and returns the source. The title and board background objects call it and then `.Play()` on the result, so there the name fits. The popup created for `scoreFlash` also goes through it with "scoreSound". That clip is a one-shot effect, not music, so the name hides what the helper is really for. Nothing in the body is music-specific. It does not loop, set volume, or start playback itself.

I'll rename it to `AddAudio`, which describes the single thing it does and matches the `AddComponent` call inside. I'm not adding a separate music helper that plays automatically: the callers already choose whether to call `Play()`, and the popup deliberately doesn't. I'll update all three call sites in this file. Since the method is private to `Program`, probably nothing elsewhere refers to it, but a project-wide search is worth doing. Behaviour stays the same, so an existing check only needs to confirm that each object still ends up with an AudioSource whose clip has the expected name.